The pipe-section code in NaviModel is hard to follow. The routine that builds the flag lists from the five-point records uses anonymous locals such as eVector3D and eVector3D2. The routine that draws the cross-section lines reads five points into eVector3D through eVector3D5. The reader has to work out which one is the seabed point, the top of pipe, the centre, the trench points or the outer points. That makes the code easy to get wrong when editing.

Rename these locals after what they hold. The geometry, the drawing order and the output must stay exactly the same.

The build loop goes over m_vFivePointRecords. For each record it makes a vector from dE_m, dN_m and aZ_m[0], each scaled by 100 to centimetres, and adds it to m_aFlagLists_cm[0]. It then copies that vector, raises the copy's z by m_dCover_m * 100, and adds the copy to m_TopOfPipe. When normals are present, each side point takes its x and y from that copy plus an east/north offset, and its z from aZ_m[j]. In the code these two vectors are called eVector3D and eVector3D2. The comments already call them the seabed point and the top of pipe, so I will use seabedPoint and topOfPipe. The side-point constructor then reads clearly as "top of pipe plus offset", which is what the comment describes.

In the drawing loop, five points come from m_aFlagLists_cm indices 1, 3, 0, 4 and 2, in that order. The comment says the vertices go left outer, left trench, centre, right trench, right outer. So index 1 is leftOuter, 3 is leftTrench, 0 is centre, 4 is rightTrench and 2 is rightOuter. These names match the comment one to one, and they make the ScreenSize_px test easier to read. That test measures the distance between the two outer points at their midpoint, and a line is drawn only above 200 pixels. I will keep that comparison and the threshold exactly as they are.

The underlying problem is readability, not behaviour, so I am renaming only. I could also pull the repeated "minus targetENZ_cm" vertex calls into a helper, or loop over an index array such as {1,3,0,4,2}. That would hide the left-to-right order that the names now state directly, and it would change structure in a change meant to be behaviour-neutral. I am leaving both ideas alone. The same kind of renaming is going on in the related files: list/list2 become rows/candidates, pen/pen2 become blackPen/editPen, level/level2 become targetLevel/existingLevel. I will keep to that style of naming for what a variable holds.

I need to watch a few edge cases. The copy of the seabed point must stay a separate object, made with the copy constructor, so that adding the cover to topOfPipe.z does not move the point already stored in list 0. The rename must not turn it into an alias. Each new name must also be unique within its method. j, eastOffset, northOffset and item stay as they are, and no new name can shadow a field. centre, leftOuter and the other three are declared inside the for body, so they cannot clash between iterations.

No other code should need to change. These are locals, so no caller, serialised field or public member sees them. The other renames in the related files are separate, and they also leave field names untouched.

For testing, I would build from a small set of records with known dE/dN/aZ/cover values and a known normal. Then I would assert the values in m_aFlagLists_cm[0..4] and m_TopOfPipe before and after the rename. For example, seabed z -3000 cm with cover 1.5 m should give a top of pipe at -2850 cm, and normal (0,1) with offset -5 m should put the side point 500 cm south. The test should also pin the vertex order that the drawing routine emits and the 200-pixel cut-off, by capturing the vertices in a stub.